Every scene test that needs the main menu repeats the same boot steps: reset, create a returning player, start the scene, go to the main menu. Some also depend on hidden ordering, such as seeding the player before the scene starts. Tests should reach the main menu through one shared, ordered entry point, so this setup stops drifting between files.

Today LocalNotificationTests resets in its constructor through GameBoot.Reset. Then the test calls GameBoot.ReturningPlayer, Scene.Start and GameBoot.ToMainMenu by hand. Other fixtures do the same, with small changes. StoreTests and RewardedAdvertTests seed the wallet and register GSServer virtual goods or handlers between creating the player and starting the scene. The advert test also pushes configData into AuthScriptData after the scene starts. Each file has to get that order right by itself. I want one MainSceneBoot.ToMainMenu that owns the reset and the whole sequence. It takes an optional hook that runs after the scene starts and an optional callback that receives the returning player before the scene starts. This notification test needs neither, so it calls it with no arguments and loses its constructor.

Since the helper does the reset, the per-fixture constructors go. The GameSparksUserData request-list clearing in PlayerDataTests probably moves into that shared reset as well, which still needs a look. The Dispose here, which releases the server time event, stays as it is. The test should still pin down that suspending the game schedules the ComeBack3 reminder, as before.